In the configuration tools code, two methods that insert a config entry or a single section into the XML document track whether an ordering list was supplied using a local boolean named simply "flag". The name says nothing about its meaning, so the branching between ordered insertion and plain appending is hard to follow. Give it a descriptive name; behaviour must not change.

In both places, the method declares a boolean `flag`, sets it to true only when `orderedSettingGenericValueIndependentDatas` is non-null, and then looks up the element to insert before. For config entries that lookup is `FindSingleConfigEntryBefore` against the document. For sections it is `FindSingleSectionBefore` against `settingSectionElem`. Later, `!flag` picks the plain path. For entries that means calling `CreateAndAddElement(setting)`, which the comment says appends to the root. For sections it means `settingSectionElem.Add(singleSectionElem)`. So the variable really means "an ordering was provided", and I'll call it `hasOrdering`.

I could drop the variable and test the list for null again at the branch. But keeping a named local leaves the control flow as it is and keeps the edit to a pure rename, which is easy to review. The rename is local to each method and touches only the declaration, the assignment and the negated check. Nothing outside these methods refers to it, so nothing else has to change. No new test is needed. The existing tests for ordered and unordered insertion, if there are any, should still pass unchanged, and that would confirm behaviour is the same.